Many forms build their grid columns by copying the same loop over field-name/caption pairs. The copies already differ slightly in their bounds checks. Column setup from such pairs should live in one shared place, so every grid behaves the same and future fixes happen once.

In this USMT form, the columns come from a flat array that alternates field names and captions. A loop walks the array two at a time, running while i < fields.Length. It adds a visible GridColumn with VisibleIndex i / 2, and it is why the file imports DevExpress.XtraGrid.Columns. Nearly identical loops sit in several other operation forms. One copy, in the common control that builds a DataGridView, checks i + 1 < columns.Length instead. That inconsistency is the real smell: an odd-length array throws in most copies but silently drops the last entry in that one.

The grid views here are probably our DataGridView subclass, which "adds nothing" today. So I'll give it a params method that holds the single loop, using the safer i + 1 bound. A static helper in the forms would work too, but the view is the natural owner. I still need to confirm that _gvData and every other call site is typed as our subclass and not the bare GridView. Each form then calls the method and drops the unused Columns using. This array has an even count, so its columns, order and indices stay the same. A test should pin the field names, captions, visibility and sequential VisibleIndex values, and show that a trailing unpaired entry is ignored.